Reading a board's 1024-byte EEPROM/flash through the upgrade tab is only tested for the default bus. PELRETIA_C1 boards use a longer read command and reply header. Their dumps need to come out right, and the test should cover both "NANO 485" and PELRETIA_C1.

The read test in UpgradeReadTests is a single Fact. It opens the form on a default StandIn, adds a row, reads twice and checks that the cell shows "读取". Meanwhile, reading on PELRETIA_C1 is broken in two ways. ReadFlashCmd frames the read command with only 4 parameter bytes, but C1 needs 5: a 24-bit address and a 16-bit length. The dump also takes its payload from dataBuf(5), yet the C1 reply header is 6 bytes. The fix frames 5 bytes when g_DevType is PELRETIA_C1 and reads the payload from g_ParamOffset. That means the hand-built ReadC1Flash helper in BusTests can go, and a shared ReadBack helper takes its place.

To cover both buses here, I am turning the test into a Theory with InlineData "NANO 485" and "PELRETIA_C1". Each case builds the StandIn for that bus type and sets Cbo_BusType.Text before adding the row. That way the form frames and parses the way a user on that bus would see it. The assertions stay as they are. The C1 case should fail today, because the 4-byte request is malformed, and pass once the framing and offset are fixed.